Swapping a boss's skin does not fully rewire the boss. The swapper code does not line up with the current skin, trigger and area APIs. A boss skin also has no way to name the area trigger its mesh collisions should link to. A skin change should update the linked areas and climb collider ignores.

BossSkinSwapper gets its BossSkin by casting the base swapper's currentSkin. It calls AddIgnoreCollider and RemoveIgnoreCollider on each trigger player, and assigns the skin's area trigger into each link's area field. Those names probably no longer match the base SkinSwapper, the trigger player or the link type. I will read the skin through AppliedSkin, call AddToIgnore, and set the link's AreaTriggerPlayer. BossSkin also needs a serialized AreaTriggerPlayer field with a tooltip, so the cast skin can supply one.

The else branch runs only when ignoreClimbMeshCollider is missing. It then passes that missing reference to the remove call, which cannot undo anything. I am dropping it and keeping only the add when a collider is set. The area link still changes only when the skin provides a non-null AreaTriggerPlayer.

A test should apply a BossSkin that has both a collider and an area trigger set. It should check that every trigger player ignores the collider and every link points at that area trigger. A second case should leave both unset and confirm nothing throws.